The command-line tool breaks in ugly ways on several ordinary failure paths when it runs against remote feeds. When a legacy Debian connector returns only part of its results, the tool dies with an unhandled exception instead of printing an error. When a Conan recipe exists nowhere, it crashes on a null reference. When a Debian package is missing, it prints a blank "Downloaded" line. When a Docker image directory lacks index.json, it throws a bare key-lookup error. Docker connector errors during listing are silently dropped. Each of these should end with a short, clear message and a proper exit code.

The top-level UnhandledException handler already turns the core's checked errors into a one-line "Error:" message and exit code 1. It covers ArgumentException, InvalidDataException, InvalidPackageException, DockerException, WebException and an AggregateException that wraps a WebException. Anything else falls through to whatever the handler does after this check, which is probably a full crash trace. The legacy Debian feed passes connector failures on as PartialDebianResultException, and that type is not on the list. So a connector failure on the Debian path gives a raw crash. The Conan and Bower feeds already reach the friendly path. I'll add the Debian exception to the same pattern match and update the comment to say so. I'm not building a separate handler because the message format and exit code should match the others.

On the Docker pull path I call GetRepositoriesAsync(null) and only iterate Results. The listing also carries Errors, the connector failures, and we throw them away. I'll keep the listing in a local and print each error as "Connector error: …" after the listed repositories. That way a listing that is empty because of a connector failure can be told apart from one that is genuinely empty. The later search call still counts only Results, which is fine for a count.

On the Conan path, GetLatestRecipeRevisionAsync returns null when neither the feed nor any connector knows the recipe. Dereferencing .Revision then throws NullReferenceException, and the handler doesn't catch that. I'll use a null-conditional and, when the revision is null, print "No revision of … found through the feed." and return 1. I could throw ArgumentException to reuse the handler, but a missing package is a normal negative outcome of a pull. It isn't bad input, so an explicit message and return read better and match how the other branches report "nothing".

The legacy Debian branch currently threads a nullable deb through everything. It opens the pool only when deb exists, then prints a "Downloaded" line with only the name filled in and "nothing bytes", then computes a null row and reports "nothing" with exit 1. The exit code is right but the output is nonsense. I'll return early with "No version of … found through the feed." and exit 1. After that deb is non-null, and the null-conditionals on deb can go. The pool can still come back null from OpenPackageAsync, so I'll keep the pool?.Length fallback.

For the Docker push, layout["index.json"] throws KeyNotFoundException when someone points the tool at a directory that isn't an OCI layout. I'll use GetValueOrDefault and throw InvalidDataException with the path and the reason. That type is already on the handler's list, so the user gets a clean "Error:" line. The later lookups of blobs/sha256/<digest> could fail the same way on a truncated layout. Index.json is the common mistake, though, and I'll leave the others for now.

Tests should pin down the following. A Conan reference that exists nowhere exits 1 with the "No revision" message. A missing Debian package exits 1 with the "No version" message and prints no Downloaded line. A non-OCI directory pushed to Docker prints "Error: … has no index.json." and exits 1. A failing Debian connector yields an "Error:" line rather than a trace. A Docker listing with a failing connector prints its "Connector error:" lines.